Several report and form methods pass their "fetch everything" page size as the raw literal 0x7fffffff (or 2147483647 elsewhere), and comments exist only to explain that the number is int.MaxValue. The intent should be readable straight from the call, with no magic hex and no explanatory comment, and behaviour must not change.

In SetVlaues, both AmountBalanceTableBll().Fetch and CurrencyRatioBLL().Fetch are called with page 1 and a page size written as 0x7fffffff. The doc comment spends its first sentence telling the reader that this hex value is int.MaxValue. The code itself is correct. The problem is readability: the literal hides the "one page holds all rows" intent, and the comment that decodes it could drift from the code. Writing int.MaxValue yields the same compile-time constant, so the Fetch calls receive exactly the same argument and paging behaves as it does today. I'd rather use that than add a named constant such as "AllRows", because the framework name already says what the number is and I don't need a new symbol shared across files.

The comment then shrinks to its real point: asking for page 1 with a page size of int.MaxValue fetches every row. The same literal shows up in the income statement report's GetDataSet and in the 生产作业记录 form's GetList (as 2147483647), so I'm changing those too for consistency. Nothing new needs testing because the values are identical. An existing report run should still return every row.